GetTime misbehaves once the system tick count wraps after about 49.7 days: a resync deadline near the wrap is either taken at once or not for a long time. Also, when the high-resolution counter fails, the fallback value is in different units and epoch than callers expect.

GetTime resynchronises when m_TickCount < GetTickCount(). That is a plain ordered comparison on a 32-bit millisecond counter. If the deadline is computed just before the wrap, it can itself wrap to a small value and be taken as passed at once. If the deadline stays near the top while the counter wraps to zero, no resync happens for weeks. I will compare the wrapped difference instead: (int)(GetTickCount() - m_TickCount) > 0. This stays correct across the wrap as long as the gap is under about 24.8 days, which should hold for a resync deadline. Switching to GetTickCount64 would also work, but it probably drops older platforms, so I keep the 32-bit call.

The fallback path returns DateTime.Now.Ticks. That counts local time in 100 ns units from year 1. DateTime.Now.ToFileTime() returns UTC in 100 ns units from 1601, which is probably what the synchronised path produces. I still need to check how the callers and the synchronised path treat the returned value.

Tests should cover three cases. A deadline just before the wrap, with the tick just past it, triggers SimplisticSynchronize. A deadline just past the wrap does not fire early. The fallback value lands close to the current UTC file time.